The minimap's zoom-out button gets its horizontal position from `treatAsDragItemLengthSquared_ground`, a value that has nothing to do with layout, so it lands in the wrong place. It should sit at a fixed offset beside the zoom-in button, independent of any drag-detection setting.

When the minimap window is built, the zoom-out button takes its X offset from `treatAsDragItemLengthSquared_ground`, while its Y is a literal 4f. The name of that value points to a squared distance used for drag detection, not to a screen coordinate. Any change to it would shift the button, and as a squared length it could be large enough to push the button off the window. I don't see why it is used here. I want the button at a plain X of 20f, keeping the same 4f Y, `minimapZoomButtonSize`, texture and `mapZoomOut` key.

I'm choosing a literal over a named constant because the other minimap layout nearby already uses literal offsets like the 4f. The colour setup for the button (up, hover and disabled) stays as it is. Nothing else in this file has to change, but I should check whether `treatAsDragItemLengthSquared_ground` is still referenced anywhere after this. A test would check that the zoom-out button's position is (20, 4) no matter what the drag threshold is set to.